Clean up two small spots in the save manager. A local `upgradeType` string is computed in the car-upgrade loop but never used, and the deserialize helper stores its result in a temporary only to return it. I want the dead code gone so the compiler stops warning about it, without changing behaviour.

In the loop that applies a player's upgrades to a car, when `upgrade.cars` contains the car, the code assigns `upgrade.upgradeType.ToString()` to a local `upgradeType`. It then calls `SetCarUpgrade` with a fresh `upgrade.upgradeType.ToString()` rather than that variable, so the local is never read and only adds an unused-variable warning. I could pass the local into `SetCarUpgrade` instead, but dropping it keeps the call self-contained and needs fewer lines. Either way the same string reaches `SetCarUpgrade`.

In the helper that turns a byte array back into a `GameSave`, the cast result of `binForm.Deserialize(memStream)` goes into `obj` and is returned on the next line. Returning the cast expression directly does the same thing. The binder setup, the write, and the seek to the start of the stream stay as they are, so deserialization behaves exactly as before. Nothing else needs to change, and a round-trip save/load test plus an upgrade-application test should pass as before.